Listing other-staff challans breaks when a challan has not been paid yet, because it has no paid date. Unpaid challans should appear in the save and get results with an empty paid date, and the challan date should still be formatted as dd-MM-yyyy.

Today the mapping code in the fee-structure layer calls Convert.ToDateTime on item["PaidDate"] and item["ChallanDate"] directly. For an unpaid challan the paid date probably comes back as DBNull, and that conversion throws, so the whole call fails. This happens in the regular and the American variants of the other-staff challan methods. The fix is to test for DBNull.Value first and give back an empty string, the same way ValidUpto is already handled next to it, and to guard ChallanDate the same way. Those same methods assign objFeeStructureList to something declared outside the method. I'll make it a local so each call builds its own list and results can't leak between calls.

The test saves a new challan with no paid date using SaveGetotherstaffchalaan. It asserts that responseCode is "1" and that the single row has PaidDate equal to "". It then fetches with SaveGetotherstaffchalaanAmerican and checks that ChallanDate comes back as "01-04-2026".